The doc comment in TranslationSession explaining that the translator setup is built once, reused for every file, and that a failed setup is remembered so later files fail fast currently sits on the _logger field. It should document the setup state it actually describes, so readers and IntelliSense aren't misled.

Right now the XML summary about the setup being created once and reused, and about a failed setup being remembered so later files fail fast, is attached to _logger, the first field in the class. That makes no sense for a logger, and tooling will show this text when hovering _logger. The comment really describes _setup, along with _service and _setupFailed, which track the cached setup and whether it failed. The fix is to move the comment so it sits directly above _setup, the field that starts that group.

I could instead copy the text onto each of the three fields or turn it into a regular comment. But placing the one summary on _setup keeps it next to the state it explains without repeating it. This is a comment-only change, so behavior does not change. Nothing else needs updating and no test is needed, though a build should confirm the XML doc is still well-formed.